Today the C# osg bindings let me create a Geometry and draw it, but I cannot build or inspect its contents from managed code. I cannot attach a vertex array, add primitive sets, or read back the primitives and their modes and index counts. Without this, the tests that feed geometry into the optimizer and tessellation utilities cannot be written.

The Geometry wrapper currently exposes little beyond drawImplementation. That leaves no way to hand it vertices or primitives, or to look at what it holds after a utility has rewritten it. I want to add setVertexArray, getVertexArray, getNormalArray, getNumPrimitiveSets, getPrimitiveSet and addPrimitiveSet. Each one follows the same SWIG pattern the class already uses: call into osgPINVOKE with swigCPtr, and wrap any returned IntPtr as a non-owning proxy (cMemoryOwn false), returning null when the pointer is zero. The wrapped objects stay owned by the Geometry's ref_ptrs, so handing ownership to C# would risk a double delete. The matching extern declarations go in osgPINVOKE.

Supporting pieces are needed alongside. These are a mode-taking DrawElementsUInt constructor plus addElement, a DrawArrays(mode, first, count) constructor, and PrimitiveSet getMode, getNumIndices and getNumPrimitives. They let a test build quads and indexed triangle meshes and count triangles afterward. getPrimitiveSet returns a base PrimitiveSet proxy rather than the concrete subclass, which is fine for reading the mode and index counts. An out-of-range index is not checked on the managed side, so callers should loop to getNumPrimitiveSets. Tests should build a geometry, run it through the optimizer, and check that the triangle counts, primitive modes and bounds are what they expect.